Support for the Cypress/Infineon FM0+ microcontrollers (the S6E1 family, programmed over SWD) is incomplete. A part such as S6E1A11C0AGV2 should be recognised as its own family by socket-chip detection, and every programmer job (read ID, flash, protection and so on) should run for it like it does for PSoC 6, PSoC 5LP and PSoC 1. Users need to program these parts reliably.

Right now GetSocketChipDetectsTheFamily uses S6E1C12D0AGV2 as its FM0+ sample. The per-family job test, Family_EveryJobRunsOnItsHex, covers only PSoC 6, PSoC 5LP and PSoC 1 (ISSP). Its header comment lists just those three. So nothing exercises the full job set on an FM0+ part. I am adding or finishing FM0+ handling in the programmer operations, and those files are probably where the real work is. I will use S6E1A11C0AGV2 as the representative device, since the operations code probably handles it, and switch the detection case to the same part so both tests agree.

I want the existing family job test to cover FM0+ instead of writing a separate one. It already takes device, protocol, silicon ID bytes, flash address and protection size. The new row is SWD with ID bytes E1 20 00 11, flash at address 0 and protection size 0. I still need to check that the device database entry uses that same silicon ID. The test should confirm that detection returns the exact device string and that each job runs against its hex. The zero protection size is an edge case: it matches the PSoC 6 row, so the protection path has to handle an empty protection area without failing.